Once the keyword ring finishes its hide animation, it stays turned away, so show() or animateShow can't bring it back into view. Also, before any keyword has grown, the ring's share calculation divides by a zero current total. The ring should reappear properly and draw cleanly from the start.

When the hide animation finishes, the code sets hidingRot to Math.PI / 2 and calls hide(). The draw path rotates by -90 - hidingRot * 180 / Math.PI, so the ring keeps that turned-away angle. A later show or animateShow starts from the hidden pose instead of the rest pose. Resetting hidingRot to 0 once the ring is hidden leaves it at rest, ready to come back. The text element's rot gets the same reset for the same reason.

In the drawing loop, relCurrent divides by totalNumberCurrent. The existing comment says a zero total would produce NaN or infinity, but claims that in practice the loop only runs over items summed into those totals; it can still be 0, for example before any keyword has grown. I'll guard it so a zero current total gives a share of 0. relTarget still divides by totalNumberTarget unguarded, which probably needs a look too. A test should check that hide followed by show renders at rest, and that a zero current total yields finite zero shares.